In LocalEnv, the local variable holding the "FileServerUrl" configuration section is named FileServerUrlSection. That PascalCase name reads like a property or type and breaks the usual camelCase convention for locals. It should follow the naming convention without any change in behaviour.

The config-loading code in LocalEnv fetches the "FileServerUrl" section through ConfigurationManager.GetSection and casts it to a NameValueCollection. When the result is not null, it copies the "UrlName" and "UrlDownLoad" entries into FileUrl and DownLoadUrl. The variable holding that section is named FileServerUrlSection. Sitting next to the FileUrl and DownLoadUrl assignments, that name looks like another member of the class, which makes the method harder to scan. The fix is to rename it to fileServerUrlSection.

The variable is declared and used only inside this block, so the rename touches its declaration, the null check and the two indexer reads, and nothing outside the method. I am deliberately not touching the configuration keys or the FileUrl and DownLoadUrl assignments, so the null handling stays exactly as it is. No new test is needed. Building the project and running the existing startup or config-loading path is enough to confirm that both URLs are still read.